The ExportToRelaxIS command still builds its eleven metadata parameters (Temperature, DC Voltage, DC Current, AC Voltage, Time, Harmonic, Concentration, the two free variables, Area, Thickness) with the `Input` parameter direction. The rest of the command code is moving to the `In` direction, and `Input` should no longer be used. This command should use `In` like the others, so it keeps building and behaving the same as the commands around it. Each parameter should keep its name, property name, default object and observer type exactly as it is.

The constructor sets the command's name and localized text to "ExportToRelaxIS". It then adds eleven observer parameters to `CommandParameters13`, each with an empty `ParameterObject`, and calls `SetParent(this)` after all of them are added. Every one of those parameters passes `IParameterDirection.Input` as its direction. Other commands already use `IParameterDirection.In`: the Renteria command's density, equivalent weight and surface area parameters do. The ZView export command is being moved from `Input` to `In` in the same pass. So this file is one of the remaining users of the older spelling, and it needs to follow if `Input` is being retired.

The fix is to swap `Input` for `In` in all eleven constructor calls and change nothing else. The display names and property names must stay exactly as they are. The comment above them says `WriteFile` matches parameters to properties through `PropertyName`, so touching the second argument would quietly break the export. The `ParameterType.Observer` type, the order of additions and the `SetParent` call after them also stay as they are.

I could keep `Input` alive as an alias in the enum so this file need not change. I'd rather not: that leaves two spellings for one meaning, and the rest of the codebase has clearly settled on `In`. Updating the callers keeps the enum tidy. Another option is a helper that builds these observer parameters in a loop over name pairs. That would be a bigger refactor than needed and would make this file look different from its sibling commands, which all spell out each `Add` call.

One edge case needs a look. If saved sequences store the parameter direction by its enum name rather than its numeric value, older files that contain "Input" may no longer load cleanly once the member is gone. I should check how `CommandParameter` direction is serialized before assuming the rename is free. The ZView command has an upgrade path that adds missing parameters to older saved commands. This command has none in the lines I'm touching, so any compatibility handling would have to live in the serialization layer. Beyond this file, every other command that still passes `IParameterDirection.Input` needs the same update. Some callers still use the old `CommandParameters` collection, as the Renteria changes show, and those probably need moving to `CommandParameters13` in the same sweep.

A test should build the command and check four things. First, `CommandParameters13` holds the eleven expected parameters, each with direction `In` and type `Observer`. Second, each parameter's property name is unchanged, so `WriteFile` still finds its matching property. Third, every parameter has this command as its parent. Fourth, a command saved before the change still loads with the right directions, if directions are persisted by name.